The CSV merge button on the import form does nothing when clicked, and the handler behind it calls helpers that probably aren't declared anywhere, so the form may not even build. Clicking the CSV button should merge the picked files and save the result. It should also keep the chosen folder's directory under the usual key and report how many files were merged.

Today `ExportButton_Click` has no `Handles` clause, so unless something else wires it up, clicking `CSV_Button1` never reaches it. The designer file still needs a look for an `AddHandler`. Inside the handler, after the save dialog returns OK, it calls `SetItem` with key 19518 and `GetValueByName(savePath)`. The final message appends `GetListCount(fileName)`. I expect none of `SetItem`, `GetValueByName` or `GetListCount` is declared in the partial class, which would break the build rather than just misbehave.

I'll attach the handler with `Handles CSV_Button1.Click`, matching how the sibling handlers on this form are being wired (`TXT_Button1`, the link labels, the form events). For the 19518 key I'll call `ExcelTools.ExcelHelper.ShowMessage` with `ExcelTools.ExcelHelper.GetDirectoryPath(savePath)`. That is the same call and key the TXT handler uses for its chosen file, which keeps both tabs consistent and avoids a one-off helper. For the count, `fileName` is already a `List(Of String)`, so `fileName.Count` is enough and a wrapper adds nothing.

Some edge cases stay as they are. An empty pick still returns early, and a cancelled save dialog leaves `savePath` empty, so nothing is written and no message is shown. Any exception still ends silently.

A test should pin down that one click runs the handler once, with no double wiring if the designer also adds it. It should also check that the final message shows the number of picked files, and that cancelling writes no file.